In the repository code, some local variables have names that mislead about what they hold. In this method the converted series type is called `algoName`. It should be renamed so that readers and reviewers can follow the logic without misreading it. The behaviour must not change.

The method converts the exercise's machine series through `SeriesTypeConversion.Convert` and stores the `SeriesType` result in a local named `algoName`. That value is passed to `GetOrderedSeriesList` and then drives the switch that casts each `IFavSerie` to the concrete series class. Nothing about it is an algorithm name. Anyone reading the switch over `algoName` has to trace back to the declaration to see that it is a series type. I'll rename it to `seriesType`, which matches the parameter name used in the concept-series lookup elsewhere in the repositories.

This is purely a local rename, so I have three spots to update: the declaration, the argument to `GetOrderedSeriesList`, and the switch expression. I'll leave the method's behaviour alone. That includes the catch that returns false on a missing exercise or machine, the null-list check, and motion types falling through the switch. The same cleanup is being applied to other vague locals in sibling repositories. No new test is needed, but the existing delete tests for strength, cardio and mill series should still pass unchanged.